The image downloader's background jobs touch form controls straight from worker threads, which only works because the thread check is switched off. When a job fails, for example because the save folder does not exist, nothing is logged and the buttons stay disabled. ID ranges like "00" also get past validation. Jobs should report errors in the log and re-enable the controls, and any zero ID should be rejected.

Right now frmMain_Load sets Control.CheckForIllegalCrossThreadCalls to false, and every DoWork handler, bgwGetImageH_DoWork for one, reads and writes controls directly. No worker handles RunWorkerCompleted, so an exception in DoWork is probably lost silently, and the controls the job disabled never come back. The ID check compares the text against "0" exactly, so "00" passes, even though Convert.ToUInt32 turns it into zero. Keeping the check off would hide every bad access. I would rather remove that line and send control reads and writes through small Invoke helpers than rework each handler around ReportProgress. One shared RunWorkerCompleted handler, wired to bgwGetImageH, bgwGetImageL, bgwDLImage and bgwSearch, logs " 出错: " with the message and re-enables the buttons and text boxes. The ID check becomes a TrimStart('0') test. While I'm in there, the response in the URL check should be closed.

The tests need to pin all of this down. The harness turns the thread check on after the form reports 程序始化完成, so any direct control access left in a worker throws instead of passing. The empty-ID test also feeds "15" and "00" and expects the same " 请输入正确的图片ID区间" message. The download test first points at a folder that does not exist yet and expects " 出错: " and an enabled btnDLImage. Then it creates the folder and downloads both files.